Class scenes currently have no avatars. When a student joins "Class 1", nobody's player appears. The avatar creator scene opens to nothing but a camera. We need the networked player (rig, name tag, voice and mic icons, door collider) to spawn at the class spawn point and be visible to everyone. The master client should remove a leaver's avatar. The avatar creator should be a working scene, not an empty placeholder.

Today "AvatarCreatorWizard" is in the group of scenes that only get a Camera in the registration loop, and the class scenes built through ClassRoomParts get a PlayerList, host transfer and scene switches but nothing avatar-related. No "Player" prefab is registered in Prefabs() either, so whatever instantiates a player by that name has nothing to build. I'm putting the avatar work in its own partial file of Scenes. That file covers the player prefab, the click effect, the spawn and origin points, the avatar manager, the voice menu, the door and the wardrobe. Keeping all of it in this already long file would be harder to manage. Here I only wire it in: AvatarPrefabs() at the top of Prefabs(), ClassAvatarParts() at the top of ClassRoomParts(), and a dedicated AvatarCreatorWizard builder, with the name dropped from the camera-only list so it isn't registered twice.

Because ClassRoomParts is shared, every class scene gains the avatar parts, which is intended. Tests should pin down several things. The local avatar lands on the SpawnPoint-tagged position. RPC_SetPlayerAvatar goes out AllBuffered. The rig enables once the model loads. A remote player's avatar loads. It disappears when they leave. Switching class scenes hands the spawn and cleanup to the next scene's manager.